In the INM procedure screens, each not-authorized-person lookup still passes a different category from TipoSIMPersonaNoAutoriza: Invalidez, PersonaNoAutorizada, NoAuto, ExpedienteConObservacionPermanente, TRAMITE, NoEspecifica. The screens should all query under the single INM category so they check people the same way and one screen does not miss a person another catches.

Here the check calls validarNombresPersonaNoAutorizadaActivo with the person's paternal surname, maternal surname, given names and birth date, plus TipoSIMPersonaNoAutoriza.Invalidez. Only matches whose IdAlertaInv equals "A2" block delivery. The sibling screens ask the same service with their own category, so which alerts come back depends on the screen. I am switching the argument to TipoSIMPersonaNoAutoriza.INM here and in the other lookups, including the validarNombresPersonaNoAutorizadaActivoTA call, rather than keeping per-screen categories.

The "A2" filter stays as it is. The INM query probably returns a wider set than Invalidez did, so that filter is what keeps unrelated alerts from blocking delivery. I still need to check how the service interprets INM. A test should show that an A2 match blocks delivery, a non-A2 match does not, and an empty or null result lets the process continue.